Importing a SIE file goes straight to transferring its years, accounts, balances and vouchers into the document. The import control that the program's start registers never gets asked. So a file whose opening balances disagree with the closing balances already stored is imported without warning, and the user cannot stop it. The import should first run that control's checks and show what they find, and the user should be able to cancel. Cancelling should leave the document untouched. After a confirmed import, the import and its findings should appear in the import history.

Today `TSieFileReader.Import` reads the file and shows the reader's critical errors if there are any. If there are none, it stops the accounts manager's observers, transfers everything, and writes the file name, check sum and date into the fundamental data. It never looks up `ISieImportControlService`, even though the start registers one with `TServiceProvider`. That service holds the balance, KTYP, year-against-stored-years, duplicate-voucher and journal checks, plus the dialog where the user answers "import" or "cancel". None of it runs for a SIE import. That is why a mismatched opening balance passes silently.

In the import, I fetch the registered control and run its checks on the model before the accounts manager is touched. If any dialog comes back false, I return false. After the transfer, I run the remaining checks, which probably write the history entry and show the info dialog. When no control is registered, as on a bare Delphi side, `Control` is null and the import behaves exactly as before. I prefer the service lookup to calling `SieImportControl` directly: the import unit then does not depend on the WPF side, and a test can swap in its own control.

The test needs that swap, because the real control's dialogs are WPF and cannot run here. I still want the checks themselves to be the real ones. So I write a small `AnsweredControl` that implements `ISieImportControlService`. It forwards every check and factory method to a real `SieImportControl`. It answers `ShowSieImportControlDialog` from an `Answer` field and records what it was asked. It keeps the list handed to `ShowImportInfoDlg`. I copy the asked list, because the import may keep adding to it after the dialog. I keep the informed list as the same reference, so I can check that the dialog saw the very objects that land in the history.

The setup is two stored years, 2023 and 2024, and a cash account 1910 that closes 2023 at 100. The file declares both years and opens 2024 with 150 on 1910. It also brings a new income account 3010 and one voucher in series A. This should produce a `SieOpeningDiffFinacialYearError` for 1910.

First pass: the answer is false. Import must return false, and the single error asked about must be that opening-difference error for 1910. Account 3010 must not exist, since nothing was transferred. The import history must be empty.

Second pass: the answer is true with the same file. Import must return true and 3010 must now exist. There must be exactly one history entry. Its errors must include the opening-difference error. The first error shown in the info dialog must be the same object as the history's first error. Its single journal info must carry id "A", which pins down that the voucher series reaches `GetJournalInfoList`.

The service provider is a process-wide singleton. The `finally` block therefore registers null for `ISieImportControlService` again before closing the database. Otherwise later tests would silently run through this fake control, and they would get a cancel whenever `Answer` was false. The test uses the existing `AddAccount` and `SetBalance` helpers and `Dir`. It needs usings for `BaseAppStorageUnit`, `Borland.Delphi` (for `TDateTime` in `CheckDuplicateVouchers`) and `SieImportUnit`. I still need to check that `SieImportControl`, `IImportHistory` and `IJournalImportInfo` resolve from the namespaces the test already imports.